Several things go wrong in the Banco ABC Pix charge integration. The QR code lookup for due-date charges calls a malformed address with a doubled slash. A consultation can come back as an empty list. A webhook error without a "webhookUrl" field detail crashes. An unknown TxId in a bank response crashes instead of being reported. Authentication failures go unnoticed until later calls fail. One error message shows the wrong HTTP status. Each of these should end in a correct request or a clear error, so operators can see what actually happened.

Starting with the due-date QR code request: the code takes the GET_COBV_QRCODE URL, strips "{txid}" and then appends "/qrcode/" plus the TxId, so "…/cobv/{txid}" becomes "…/cobv//qrcode/ABC123". That is a different path from the one the configured template describes. The registration QR code request already fills the placeholder with the TxId, so I'll do the same here with a single Replace and drop the append. This assumes the stored template already carries whatever suffix it needs, which I should confirm against the configured URLs.

In the consultation that builds a list of results, the Pix-specific branch adds one entry per item, but when that branch is not taken nothing is added. The caller then gets an empty list and loses the status and messages already collected in retornoConsulta. An else that adds retornoConsulta makes sure the outcome always reaches the caller.

The webhook error handling clears the messages and keeps only the detail for the "webhookUrl" field whenever the bank's response deserializes. It then calls FirstOrDefault().mensagem. If campos is null, or none of its entries is "webhookUrl", that throws. I'll only reduce the message when campos exists and contains that field. Otherwise the bank's full message stays as it is, which is more useful than a crash. Likewise, after reading the TxId from a bank response, _repository.ObterPorId can return null, and the code goes on to write the raw response onto the record. I'll return a failed result early, with "TXID … não localizado." in both Mensagens and NotificacaoDeErros, so the cause is visible and nothing gets written.

Authentication has two gaps. First, the token request deserializes the body no matter what the status is. A 4xx or 5xx body that doesn't parse as a token leaves an Autenticacao with default fields, and the failure only shows up later as a confusing downstream error. I'll throw when the status code is above 299, with the body as the message, so the existing catch there can report it. Second, where PadraoCobranca is set up, the result of SetarDadosAutenticacao is thrown away. I'll check Sucesso and throw with its messages so the surrounding catch (Exception) handles it. I still need to check what that catch does with the exception. It is written without a variable, so it may replace the detail with a generic message, and the bank's text could be lost there.

Last, the error for a failed TxId lookup prints _resultadoWeb.StatusCode and its description. The request that actually failed in that block is consultarPixQrCode, and _resultadoWeb may hold an older, unrelated response. I'll switch both the code and the EnHttpCode lookup to consultarPixQrCode.StatusCode.

For tests, I want to pin down the following. The cobv QR code URL should contain the TxId in place of the placeholder and no "//qrcode/". A consultation that skips the Pix branch should return exactly one result. A webhook error whose campos is null, or lacks "webhookUrl", should keep the original message without throwing, and one with the field should keep only its mensagem. An unknown TxId should give Sucesso false with the not-found text. A token endpoint answering 401 should raise an error carrying the body. The TxId lookup failure message should carry the status of the QR code response, not a stale one.